Picking "Diagonal Keyhole" from the front neckline list does not produce the keyhole neckline. The style is not mapped to its neckline code, 43, so the front is not drafted with the keyhole shape. Choosing it should give code 43 and a closed front whose neckline has the keyhole's two arcs, one more than the Classic neckline's single arc. There should also be a test that guards this.

In modContantsTables, the front neckline text is mapped to a numeric code by a chain of string comparisons. The entry for code 43 compares against "DiagonalClosure Keyhole". The front neckline list probably offers the style as "Diagonal Keyhole", so the comparison never matches and udtStyle.FNeckline is never set to 43. The neckline code is then probably left at whatever it was before, and the keyhole shape is never drafted. I could add a second comparison that accepts both spellings. But no other spelling appears to be in use, so the simplest fix is to correct the literal to "Diagonal Keyhole". I still need to check whether anything else in the project uses the old "DiagonalClosure" string.

The test goes in GarmentTests and follows the existing GarmentTops pattern. The style only appears in the list outside release mode, so the test sets gbReleaseMode to False. It first picks Classic from lstMainStyles as a baseline, then picks Diagonal Keyhole from lstFNeckStyles. For each pick it counts the front-colour handles on layer 100 whose kind is 8, which are the arcs. The test should pin down three things. FNeckline must be 43. The keyhole front must have exactly one more arc than the Classic front. GarmentOpenEnds must report no open ends, so the outline is closed.